Three dialog bugs need fixing. First, the batch operation window works only the first time: closing it throws its instance away, so a second opening shows a dead form unless something recreated it beforehand. Second, closing the login dialog with its close action does not count as cancelling the login. After a cancelled login the dialog is released, and opening login again does not work. Third, when a page asks to close its own dialog while a later child dialog (such as Add New User) is open, the wrong dialog is hidden. Each dialog should reopen and close reliably.

Today the CloseDialog message handler closes the form with WhetherisFromCloseButton set. If the form is still a registered child of the DialogForm, it then calls CloseChildDialog(dialogForm). That call probably acts on whichever child DialogServicesManager considers current, which is the child opened last. So if User Account Manager has opened Add New User and the account page sends CloseDialog, Add New User is probably the one hidden, and the account window stays up. The page that sent the message owns the form being closed, and that form is the one that should go.

For that case, I will mark the sending form as the current child with SetChildDialog(dialogForm, form) just before CloseChildDialog. Reordering ChildForms or writing a separate hide path would duplicate what CloseChildDialog already does: hiding and re-enabling the owner. Pointing it at the right form is the smaller fix. I will also update the doc comment to say the owner is enabled again only once no child is left. The test should show that Status Monitor stays disabled while Add New User is still visible, and becomes enabled after that child closes too.

The batch and login problems have the same root cause. Each dialog lives in a DialogManager field that is released when it closes. For batch, the old test helper reproduced this by calling CreateRequiredDialog first, because then its close released the instance that ReloadWebView created for the next opening. Login worked the same way: the test set IsLoginCancelled by hand and recreated the dialog in a finally block. One option is to make the close paths recreate the instance. I would rather make the open paths tolerant of disposal. In each case of the dialog switch, if the field IsDisposed, I will construct a new BatchOperationDialog or LoginDialog before showing it. That keeps reopening correct however the previous instance was released.

For batch, the recreation must come after HideCurrentDialog and before ShowWindow. The existing comments say ShowWindow positions the window relative to the form recorded as PreDialogForm after registration. Creating the form at that point keeps the ordering the same, and the new instance's WebView has to load again. The test therefore waits, on each opening, for DialogsActivatedEvent to appear after BeforeLoad.

For login, closing through the close action should mean cancelling. In the login form's FormClosing handler, which already sets e.Cancel, I will set DataBetweenWinformServicesManager.Instance.IsLoginCancelled only when DialogServicesManager.Instance.WhetherisFromCloseButton is true. A programmatic close, such as after a successful login, will not be treated as a cancel. This needs a using for TorteRex.Common.Globals. The existing cancelled-login path then releases the dialog, and the open path recreates it.

The tests should cover each of these. Batch should open, ignore its own close box, close via CloseDialog, and do the whole cycle twice. The other test that used the OpenBatch helper will call Open directly, and the helper goes away. The login test should send CloseDialog and assert that IsLoginCancelled became true, that the released field is disposed, and that the main window is enabled. It should then open login again and check that the new form is visible, not disposed, and disabling the main window. Finally it should close that form and see the main window enabled again. The child-order test covers the third fix, and closes Status Monitor at the end.